The flyover report line finds the camera's state by pulling the first child out of the Demo object's transform. That breaks or misreports if Demo ever gets another child or the children are reordered. The report should check the flyover camera itself, reliably.

Right now the program creates the "Flyover Camera" GameObject inline and only parents it under `demo`, without keeping the reference. Later, the flyover report rebuilds that reference with `demo.transform.Cast<Transform>().First().gameObject.activeSelf`. That relies on the camera being the first child of `demo`. It holds today only because nothing else is parented there before the check. If the `Demo` component or the setup code adds another child, the message would quietly report the wrong object's state. The lookup is also hard to read.

The simplest fix is to keep the camera in a local `flyover` when it is created, parent it the same way, and read `flyover.activeSelf` in the report. I'm not looking it up by name, because that is still a search and still fragile. The parent relationship and activation order stay as they are, and nothing else in the file has to change. A test should confirm the report's "camera active" value follows the camera object itself, even if another child is added under Demo before it.